Domain change events use inconsistent action names across repositories. Device, device group and configuration events say Create/Update/Delete, while person events say Add/Modify/Remove. Consumers that react to these events have to know which vocabulary each entity uses. Every repository should report creations, updates and deletions with one shared, past-tense set of action values, so subscribers can handle every entity the same way.

The DeviceGroupRepository raises DeviceGroupChangedDomainEvent with EntityActions.Create in AddAsync, EntityActions.Delete after removing the tracked group, and EntityActions.Update after marking the entry Modified. The device and configuration repositories use the same three names. The person repository uses Add, Remove and Modify for the same situations. So one enum carries two overlapping vocabularies, and a handler switching on the action has to list both sets. I want a single set. The events describe something that has already happened to the entity, so Created, Updated and Deleted read correctly.

I could alias the person names to the existing ones. That would keep the duplication alive. I'd rather rename the enum members and move every call site, including this file's three calls, to Created, Updated and Deleted. Where each event is raised stays the same. Only the value passed changes.

Anything that switches on or serialises EntityActions still needs a look: event handlers, client notifications, and any persisted history. If the enum's integer values are stored, reordering members could silently change what old rows mean, so those values need checking too. The migration touched alongside this probably needs checking for the same reason. A test should confirm that adding, updating and deleting a device group each queue exactly one DeviceGroupChangedDomainEvent with the matching past-tense action, and the same for person, device and configuration.